The touch joystick code, like several other scripts, carries casts that do nothing, so the IDE flags them as redundant and the drag math is harder to read. I want these casts gone while the stick behaves exactly as it does now.

In the left and right drag branches, `directionLeft` and `directionRight` are set from the touch offset, `t.position` minus `dragCenterLeft` or `dragCenterRight`, scaled by 0.6 and then by 0.015, with an explicit `(Vector3)` cast. `t.position` is a `Vector2`, and the drag centers are probably `Vector2` too, so the product is a `Vector2`. Unity already converts a `Vector2` to a `Vector3` implicitly, setting z to 0, which is exactly what the explicit cast does. I am dropping only the cast and keeping the separate multiply by 0.015 and the normalization for `sqrMagnitude` above 1. Folding the two scale factors into one would read more cleanly, but it goes beyond a cast cleanup.

The other scripts get the same treatment, with casts removed where the source type already matches. In this file nothing should change at runtime. A test should fix the axis output for a few drag offsets: per the comment, about 111 px from center gives length about 1, and anything beyond that stays normalized to 1, on both sticks.